The sync helper deletes queued CalneVo syncs for any round whose type is not RACE. Imported CalneVo rounds are typed Qualifier, Knockout or Final, so their results would be thrown away unsent. Only syncs from local practice or qualifying rounds should be deleted, and the tests should reflect that.

The helper now deletes a sync whenever `modelRound.Type != RoundType.RACE`. The CalneVo import probably maps its race types onto Qualifier, Knockout or Final, so real CalneVo rounds never carry RACE. That means every sync for them would be bulk-deleted. I am changing the filter to keep syncs only for those three types and delete the rest, meaning local practice or qualifying rounds. The other option, adding the imported types alongside RACE, would keep a check tied to a type the import does not produce. The pilot-ID deletion stays as it is.

The test fixture builds its CalneVo round as RoundType.RACE, so under the new filter it would be pruned. The fixture should instead type the round through `CalneVoHelper.ConvertCalneVoRoundTypeToModelRoundType(2)`, the way the import does. The test should then pin down two things: the slots of that round's heat are sent, and the qualifying round's slots are deleted unsent.